Deleting a 货源列表 other than the default one never works. The list picked in the selector is always the active list, so pressing Delete shows "不能删除当前正在使用的列表" and tells the user to switch away first. Switching away also changes the selection, so the list can't be deleted at all. After the user confirms, Delete should go through. The window should land on the default list.

DeleteSourceList reads the id from SelectedSourceListId(platform). It refuses "default", and it also refuses any id equal to SourceLibraryService.ActiveId(platform). Choosing a list in the selector switches to it, so the selected id always matches the active one. The second check therefore blocks every list that gets past the first. I'll keep the "default" refusal before the confirmation dialog and drop the active-list refusal. After the user answers Yes, I'll await SwitchSourceListAsync(platform, "default") and only then call Delete. That means the method becomes async void, which is fine for a UI handler.

I'd rather not relax SourceLibraryService.Delete so it removes the active list. That would leave the window and the saved active id pointing at a list that no longer exists. Switching first keeps Delete's own guard meaningful. If the user cancels, nothing switches. One thing still needs a look: if the switch somehow fails to make "default" active, Delete presumably returns false, and I should check that the failure path reports that sensibly. A test should pin down a few things. Deleting the currently active non-default list leaves "default" active and the list gone. Declining the confirmation keeps the original list active. "default" still can't be deleted.